The line-plot settings misspell "abscissa" as "Abcissa" in their public API: MinLimitAbcissa, MaxLimitAbcissa, StepCountAbcissa, SubStepCountAbcissa, DigitsAbcissa and TextForAbcissa. Spectral data also exposes EmmisionValues. Please correct these to the proper spellings everywhere, so the names are searchable, read correctly and match the local variables, some of which already say "abscissa".

In this chart, the plot-building code creates a local axisAbcissa from _settings.MinLimitAbcissa, MaxLimitAbcissa, StepCountAbcissa, TextForAbcissa and DigitsAbcissa with ScaleMode.Automatic. It then passes that axis to LinePlot as the second argument, after the major-axis Axis. The misspelling starts in ILinePlotSettings and LinePlotSettings, including the constructor parameters textForAbcissa and similar, so every chart reading those settings inherits it. The spectral data's EmmisionValues has the same kind of typo. I want to fix the root names rather than add aliases. Aliases would leave two spellings for the same value.

Renaming the interface members breaks every consumer at compile time, which is what I want. The compiler will list every chart in Spectral_IESNA_ANSI and Spectral_CIE that must be updated, including ones that take SubStepCountAbscissa. I will rename the locals too, so the code reads consistently. The calls, argument order and behaviour stay identical.

There are a few things I still need to check. Serialized settings or XAML bindings that use the old property names by string would fail silently. The same goes for anything that reaches EmissionValues by reflection. Tests mainly need to build and render unchanged output, and if a settings file is persisted, a round-trip test should confirm the values still load.